The parameter and calendar tabs of the chart window break in several ways. If a parameter's label does not end in "=number", selecting it, checking it or loading the checked ones fails because the signal number cannot be read. Choosing a signal with no recorded days throws instead of just redrawing the calendar. Signals listed from the archive folder do not always end up with their number and name, so later lookups find nothing. Day files under paths with forward slashes are not recognised by their date name. All of these should work.

Today, every place that turns a clbParams item back into a signal splits the item text on '=' only and converts the last piece to an integer. That happens in the selection handler, in the loop over CheckedItems, and in two more handlers further down. The comment says the number follows the last '=', "the format written in tabPage2_Enter". But tabPage2_Enter builds each item by appending Convert.ToString(number) to a prefix, and the names given when signals come from the command line are "Параметр " plus the number, with a space and no '='. For such a label the split leaves the whole string as the last element, and Convert.ToInt32 throws. I'll split on both '=' and ' ' in all four places and update the comment to match. Both old and new labels end in the number after one of those separators, so the last piece is the number either way. I'm not writing a stricter parser because the four call sites use the same one-line idiom, and that idiom stays easiest to follow.

In tabPage2_Enter the item text and number are built, but nothing shown writes them back into this.signals. The lookup loops compare each signal's signum with the parsed number, so a signal whose signum was never set probably never matches, and the index stays -1. When the running counter num3 equals i, I'll store number into signals[i].signum and the item text into signals[i].signame, then advance i. That keeps signals in step with the list entries, so the later lookups can find them. I still need to check that signals has room for every item that reaches this branch, because going past its length would throw.

The calendar handler sorts signal.sigdates and then reads sigdates[0] to set ActiveMonth. A signal with no days recorded makes that index out of range. I'll set the month and year only when the array has at least one element, and still call Invalidate either way. The calendar then redraws on whatever month it last showed, which is a reasonable outcome for an empty signal.

Where the day files are listed, each path is split on '\\' and the last piece is taken as the file name before ".dat" is stripped and the DDMMYY date is read. A path written with '/' leaves the directory in that piece, and the date parse goes wrong. Splitting on both separators fixes this without changing how backslash paths behave.

Tests should check four things. A label like "Параметр 5" resolves to signal 5 for selection and for checked loading, and an "=5" label still works. Selecting a signal with an empty sigdates array does not throw and still redraws. After the tab is entered, the signals carry the numbers and names shown in the list. A day file whose path uses forward slashes is still recognised by its date name.